The remote organizer cannot show a channel's navigation trees or its playlists. The organizer already decides on navigation mode when the search context starts on a navigation, but nothing ever fills in that mode, so it always falls back to browsing. When the presenter context comes with playlists, the organizer should open on them. When it doesn't, it should still open on navigation where the search context asks for it.

Today the organizer's init sets up the navigation context share item but never creates a navigation view model. So m_navigationViewModel stays null, and GetInitOrganizerMode can never return Navigation even when the SearchContext's NavigationContext has a navigation. There is also no playlist mode. I'll build a NavigationViewModel from this organizer and Init it with the same organizerInitParams, so the existing navigation check finally applies. I'll create the PlaylistListViewModel only when m_presenterContext.PlaylistManager is non-null and HasPlaylists, because its Init walks PlaylistList and subscribes to PlaylistContextLoaded. A null or empty manager would give a useless mode, or fail outright on a null manager. Leaving m_playlistListViewModel null keeps the "mode exists" question a simple null check.

In GetInitOrganizerMode, playlists take priority over navigation and then browsing, and I'll update the doc comment to match. The mode switching and view templates probably need to handle Playlist, which I still have to check. Tests should pin down that playlists win when present, that Navigation is chosen without playlists when the context has a navigation, and that a null PlaylistManager falls back without throwing.